Many property accessors in the remoting wrappers, including the image-viewer and interactive-render callback getters in R__Global, carry comments claiming the value is read "on the calling thread" or "without marshalling." The accessors actually check InvokeRequired and route through Invoke when needed, so the comments contradict the code. Anyone reasoning about threading from them is misled. These inaccurate accessor comments should be cleaned out so the documentation no longer contradicts the behaviour.

In R__Global, the getters for PostDisplayCallback, PreEventHandlerCallback and IProgressCallback each start by checking InvokeRequired. When it is true they call Invoke with a Func that re-enters the same property on the synchronizing thread. Only otherwise do they construct the R__Global wrapper around Impl's value with __Sync. The comments above that return say the inner callback "is read on the calling thread," which is only true in the branch where no marshalling is needed. The same pattern appears across the other remoting classes, on MNumBones, PathLevels, Delegate, Node, Pred, Name, SmGroup, Flags, OwningPatch and the rest. Each is documented as unmarshalled or calling-thread-only while sitting next to an explicit InvokeRequired/Invoke guard. One even claims "no thread check is made."

Rewriting each comment would be possible, but the guard is self-explanatory and identical everywhere, so restating it per property adds little. It would also drift again. Deleting the misleading summaries and inline notes is the cleaner fix. Comments that describe unrelated semantics, such as the smoothing-group docs on SmGroup, stay. No executable code changes, so behaviour should be identical. That includes the callback getters wrapping Impl's value without a null check, which probably deserves its own look rather than being folded in here. If a test is wanted, it should pin that with InvokeRequired true the getter goes through Invoke. Otherwise a clean build is the main check.